The menu code strips the ".xml" extension from language file names with the range expression `fileName[0..(fileName.Length - 4 - 0)]`. The trailing "- 0" does nothing and makes a reader wonder whether an offset is missing. Please tidy these expressions so they plainly strip the extension, keeping titles, button labels and new vocab entries exactly as they are now.

In three places the code slices off the last four characters of a file name, and each one ends in a pointless "- 0". The first two are the title and `languageButtonText` fallbacks, used when `currentVocabElements` is empty, for example "Englisch.xml" giving "Englisch". The third is the language argument passed to the `VocabElement` constructor when a new entry is added, built from `languageFileName`. Subtracting zero changes nothing, so this is purely about readability. The stray term looks like a leftover or a deliberate placeholder offset, and that could mislead whoever edits these lines next.

I am only dropping the "- 0" and keeping the range slice with `Length - 4` in all three spots, so behaviour is identical. That includes the existing assumption that the name ends in a four-character extension. A name shorter than four characters would still throw, exactly as it does today. Reworking that, for example with a Path helper, would be a different change. A quick check should confirm that "Englisch.xml" still yields "Englisch" in the title, the button and the stored vocab language.